The camera's ChangeFov takes a parameter called just "i", so nothing at the call site or in the body says it is the distance the camera eases toward. Readers of the camera code have to guess its meaning. It should have a descriptive name that says what it is, with behaviour unchanged.

ChangeFov eases the zDistance field toward its argument with Mathf.Lerp by a Time.deltaTime fraction on each call. So it has to be called every frame to get anywhere near the value. The argument is a target distance, not a field-of-view angle, and not a loop index as "i" suggests. The comment above the Lerp repeats the bare "i", so the comment is no help either. I'm renaming the parameter to targetDistance and rewording the comment to match. I'm leaving the method name alone: it is internal, and renaming it would touch every caller for no gain in this pass.

This fits the other renames going in alongside it, such as isSpecial to specialHit, t to tag, and localPosition to rayOrigin. A parameter rename changes nothing at the call sites, which pass it by position. The same Lerp expression stays, so no test needs to pin anything new. A quick compile and a play-test of the camera zoom should show identical easing.